The proxy wrappers check native errors through the exception guard with `IsLoaded` and `CreateError`. Those names suggest a library-load check and a brand-new error, not "an error the native call left behind" being handed over. Anyone reading or maintaining the wrappers misreads the check. The guard's members should say what they do, and every proxy should use the same clear wording, with behaviour unchanged.

Every proxy getter and setter calls into `NativeMethods`, then checks `ExceptionGuard.IsLoaded` and, if it is set, throws `ExceptionGuard.CreateError()` before returning the value. The digital zoom proxy does this in `getNumberOfSteps`, `getZoomStep`, `setZoomStep` and `getMagnification`. The comments around these checks already describe a pending native error being parked and rethrown. The identifiers don't match that: "IsLoaded" reads like a question about whether the native module is loaded, and "CreateError" hides that the exception comes from the guard's stored state. I'm renaming them to `Pending` and `TakePendingException`, so the check reads as "is an error pending, then take it." The name suggests the stored error is consumed. I still need to confirm in the guard itself whether taking it clears it, so the name doesn't promise something false.

I could keep the old members as obsolete aliases. But the guard is probably only reached from these wrappers, so a clean rename across all of them is simpler than carrying two names. The calls are written three ways: unqualified `NativeMethods`, `CaptureParameters.NativeMethods`, and `global::CaptureParameters.NativeMethods`. A search for the old names has to catch all three forms, and the guard's own definition has to change with them. Tests should pin down three things. First, a native call that parks an error still throws and discards the returned value, including before enum casts. Second, a normal call returns its value. Third, a second call after a thrown error does not rethrow the same error, if the guard does clear on take.